While the file locator rebuilds its index, other threads can list a folder or look up a file and get a partial or empty result. A cancelled rebuild can also leave the index half filled. Readers should always see a complete index, either the old one or the new one.

Today `Refresh` first disposes the paks of the current `fileMappings`. It then puts a new empty list into the field at once and fills it in place. A concurrent `EnumerateFiles` or `FindFileEntry` can therefore see few or no entries, or reach a pak that is already closed. An early return on cancellation leaves the field partly filled. I'll build the list in a local `newMappings` and assign it to the field only once it is complete. A cancelled build then returns before the swap, and the previous index stays. I prefer this to locking every read path. The old paks still have to be closed so an uninstalled add-on's folder can be deleted. That probably belongs after the swap, and I still need to check how it behaves with readers that hold the old list.

I'll also fix a related gap. The `CollectionChanged` handler is attached only to the first `InstalledAddons` collection, so changes inside a replacement collection never trigger a rebuild. The handler should move to each new collection. For the test, a background task runs 50 refreshes. Meanwhile the reader loops and asserts each time that `Core\Sample` lists exactly 3 files and that `Greeting.xml` is found.